The Yahoo authorization provider no longer builds: its two web.Load calls, one to the token endpoint and one to the user-info endpoint, and its UltraUrl.Create call no longer match the reworked web-loading API. Yahoo sign-in should compile and keep working exactly as it does today, like the other OAuth providers.

AuthorizationYahoo makes two requests through AdvWeb. GetAccessToken posts UltraUrl.Create(Query) to _tokenURL. The info call sends an empty body to _InfoURL with a Bearer header. Both use web.Load with a 120-second timeout and then check result.ResultType. The shared loading code has changed underneath them. Load now takes a trailing argument after the timeout, and UltraUrl.Create takes a second string. The Google, Twitter and Microsoft providers move to the new shape, so Yahoo has to follow or the build breaks.

I'll make the same change here. Each Load call gets an empty new JsonObject() as its final argument, and UltraUrl.Create gets "" as its second argument. Neither Yahoo call has detail data to pass, so an empty object fits. I'm assuming an empty second argument to UltraUrl.Create encodes the query as it did before; that still needs a look. The timeout, URIs, headers and result handling stay as they are. A test should pin down two things: the token request body is the same encoded query as before, and a non-success result still sets Message through ActionMessage.